Every device check should send the bare device code joined once with the public key. Today a repeat check can reuse the already-joined code, so the key piles up. Also, when the server is unreachable or returns an empty answer, registering a device should report failure instead of crashing, like the other services do offline.

`GetDeviceCode` returns `Settings.DeviceCode` when it is set, and makes a new Guid otherwise. After `CheckDevice`, the existing test shows `Settings.DeviceCode` holding `stored + "_" + PublicKey`, while `Settings.PureDeviceCode` keeps the bare code. So if the check probably gets its code from `GetDeviceCode`, a second check starts from the joined value and appends the key again. Reading `Settings.PureDeviceCode` in both the emptiness test and the return fixes this at the source. That is simpler than stripping a suffix from the joined string. In `RegisterDevice`, `JsonConvert.DeserializeObject` can give back null, or a model whose `Result` is null, and then `result.Result.Success` throws. Returning false in either case matches how the other services return null or false when offline.

The test should take `stored` from `PureDeviceCode` and check that the joined code has the key exactly once. It should clear `PureDeviceCode`, not `DeviceCode`, before asserting that two `GetDeviceCode` calls give different Guids. The offline test should also assert that `RegisterDevice(Settings.DeviceCode)` returns false.